When the Gantt chart is printed without the summary band, the page number is still placed below where the summary band would have been. That leaves an odd gap under the chart body. Without a summary, the page number should sit right below the body.

Today GetStatusRectangle always starts the status strip at GetSummaryRectangle().Bottom and runs it down to ScaledMarginBounds.Bottom. The comment in the page printing code says this is on purpose, so the page number keeps the same spot whether or not ShowSummary is set. The result is that with the summary turned off, the strip skips the empty summary band and the page number floats lower than it needs to. The summary rectangle's top is where the body ends. So when Style.ShowSummary is false I start the strip at r.Top instead of r.Bottom, and compute the height from that same top. That way the strip still ends exactly at the bottom margin.

I keep deriving everything from GetSummaryRectangle rather than adding a separate body rectangle. This keeps the change local. I also reword the XML doc and the inline comment in the printing method, which state the old intent. A test should compare the status rectangle with ShowSummary on and off. With it off, the top should equal the summary rectangle's top. With it on, the top should equal its bottom. In both cases the bottom should equal ScaledMarginBounds.Bottom.